The total route distance comes out as a multiple of the real length whenever directions are generated for more than one language. It should equal the path length once, whatever the number of languages. The file also needs to compile against the constants class through a valid using directive.

The leg loop runs once per language, keyed by `languageId`, and each pass adds the leg `distance` into `totalDistance`. The comment says the sum over the path gives the total, with the last node adding 0. That only holds for a single pass. With two or more languages every leg is counted again, so the reported total is the path length times the number of languages. My fix is to accumulate only when `languageId == 0`. Moving the sum out of the loop would also work, but the per-leg distance is computed right here next to the yaw logic, so guarding it in place is the smallest change and keeps the rest of the loop untouched. I'll reword the comment so it explains the guard.

Separately, `using VDConstants.Constants;` names what is probably a class, not a namespace, so it needs to be `using static`. A test should run a known path with one language and with several, and assert that the total is the same in both cases and equals the last node's DistanceToStart.